Nothing in the tests checks that entering the farm works the way the game does it after the hatch. Opening MainGameScene from the scene table, with the pet's bundle fetched and a new pet created, should leave the world in farm mode. The main camera should be the world's, and the pet should be spawned with its common behaviour enabled. This guards against regressions in that path.

Today the only test here checks booting: after boot, no AssetDownloadHUD is left. Nothing exercises the jump into MainGameScene. That path is the one the game takes after the hatch. It depends on the start's scene table, the pet's asset bundle and player data holding a pet. To reproduce it, I want the test to go through the real pieces rather than build a GameWorld by hand. It loads the table from the repository's start folder, fetches "pet_212" from the asset host's files, creates new player data and a pet with id 212, and then calls SceneManager.replaceScene("MainGameScene").

The world probably starts in a close-up mode and switches to farm only after setup, so the test runs frames until GameWorld.Instance exists and its CurGameMode is kGameModeFarm. It then asserts that. RunUntil has a cap, so a hang will not spin forever. The test also pins down three more things: Camera.main is the same object as GameWorld.Instance.mainCamera, Pet is non-null, and its DonkuCommonBehavior is enabled. TestWorld needs a helper that locates the repository by walking up to the start/scenes.txt file, one that loads the table, and one that loads bundles.